When a tank card arrives from the server just after the player opens the bag, the main panel gets hidden before it has switched to its bag-mode buttons. After the player dismisses the card, the main panel should come back in the right state: the back button shows, the player head is hidden, and pressing back closes the bag and restores the head button. Without this the player can be left with the wrong buttons.

The scenario is a race between two flows. Clicking BagBtn starts the bag opening, and that flow probably switches MainUILogic's buttons a frame or so later. If a CS_CMD_DECOMPOSE_TANK_ITEM reply with the DECOMPOSE_TANKROLE op arrives at that moment, the whole-card view hides the main panel right away. When the card is clicked away and the main panel reappears, its buttons may not match the bag that is now open. I still need to check how the hidden panel handles the pending switch. It might skip the update while inactive, or it might restore a state it saved before the bag opened. If it does either, backBtn stays hidden or playerHead stays visible, and the bag has no way to close.

The code change belongs where MainUILogic becomes active again, or in the bag's switch. It should apply the current bag state at the moment the panel shows, instead of relying on whatever was set while it was hidden. I'm writing a regression test that reproduces the exact ordering. It logs in, clicks BagBtn, sends the decompose reply, and steps a single 0.02 frame, then asserts the main panel is inactive. Next it clicks GetWholeCard and runs a few frames. At that point it asserts backBtn is shown and playerHead is hidden. Finally it clicks the top-left BackBtn and asserts the Items panel under the UI camera is closed, playerHead is back, and backBtn is gone. That last part checks that the round trip leaves no stale state behind.